In the export lot shipment screen (FrmEmbarqueLoteExportacao, opened from its menu), removing an exchange contract settlement from the contracts grid does not work end to end. The user opens a shipment, enters edit mode, selects the settled contract in its grid, deletes it and saves. The save should finish without any error message, and the settlement record should then be gone from the database. Today that does not reliably happen, so users cannot correct a wrongly attached settlement from the screen itself. The fix should be backed by a regression test through the real form.

The delete path I care about starts in the screen's contracts grid, dgContratosCambio. The btnDeleteContratosCambio button marks the selected row for removal, and btnBrabevexSave_Click then pushes the shipment and its child collections to the server. Where that chain drops the deletion, or turns it into a message, still needs a look. It could be in how the grid's removed rows reach the LiquidacaoContratoCambioEmbarque collection, or in how the server side persists that collection. I'll trace it from the button handler through to the save before touching anything.

I want to pin the behaviour with a test that drives the real form rather than the entity. Deleting the LiquidacaoContratoCambioEmbarque directly through the broker would pass whatever the screen does, so it proves nothing about the user's path. The test builds its own data. It saves a Pedido with a random Numero, then an EmbarqueLoteExportacao with a unique Codigo linked to that order. Last comes a settlement with EmbarqueLiquidante pointing at the shipment and a ValorLiquidado of 1250. It then opens the screen through AbrirNaBusca with menu 506 and a Codigo filter, so the shipment is loaded the way a user would reach it.

There are a few traps. The search only lists shipments of the session's current company, so I set EmpresaExportadora to the first company that has a code. That is a guess at what the session picks, and it is guarded in case no such company exists. The grid sits inside a tab page, and its items may not be usable until that tab is shown. So after Show I walk up the grid's parents and select each TabPage I pass through. The edit, delete and save steps each go through Responder, because they can raise dialogs. The save's collected messages are then asserted to be empty, with the messages joined into the failure text so a failure explains itself.

The final check is a count query on liquidacoescontratocambioembarque for the settlement's AutoId, which must be zero. I read that count first, then run the cleanup, and only then assert. That way a run that fails the count check still removes its settlements, shipment and order instead of leaving rows behind for later tests. The form is disposed in a finally block for the same reason.

Whatever fix the trace points to should stay narrow, limited to the delete-and-save path of this grid. Other grids on the same screen and other forms sharing the base save logic should keep their current behaviour. If the cause turns out to be in shared code, I'll check the other callers of that code as well.